The expense sync code selects item-code and account-code behaviour by comparing setting ids against bare numbers such as 93, 94, 95, 91 and 92. The same option ids show up as raw literals in the default-settings, bill and invoice sync code too. Readers have to rely on trailing comments to know what each number means, and a typo or a renumbered option would fail silently. Every place these sync option ids are checked or assigned should use the existing named Synergy option values, so the intent is readable and the ids stay consistent with one definition. Behaviour must not change.

Right now the expense line mapping branches on ExpenseSyncSettings.ServiceOptionId and AccountSourceId using integer literals. Projects are loaded only when ServiceOptionId is 94. Expense types are loaded when ServiceOptionId is 95 or AccountSourceId is 92. The item-code switch handles 93 (None), 95 (expense type) and 94 (project). The account switch handles 91 (fixed account code from settings) and 92 (expense type). The only thing tying each number to its meaning is a comment, and the pre-load conditions have to match the switch cases by hand. If they drift apart, the Find calls run against lists that were left empty and report validation errors for the wrong reason.

SynergyStrings already seems to carry named members for these options. ExpenseInventoryItemSelectedNone, ...Project and ...ExpenseType cover the item code. ExpenseAccountSourceFixedId and ExpenseAccountSourceExpenseType cover the account source. So I plan to compare against (int)SynergyStrings members rather than add a second set of constants. The settings store plain ints, so the cast is needed in both the conditions and the case labels. That is legal because casting an enum member to int is a constant expression. I also keep the short trailing comments. I could have switched on the enum type itself, but that would mean changing the settings model's property types, which is a larger change than this cleanup calls for.

The risk lies entirely in the mapping. Each enum member's underlying value has to equal the literal it replaces: None 93, Project 94, ExpenseType 95, FixedId 91, ExpenseType account source 92. I still need to check that in the SynergyStrings definition. The same pass should cover the sibling code. That means the default-settings builder (invoice reference/account/service options, tracking option 48, bill options 85/81/80, expense 94/91/86), the bill line-description switch (79/80) and the invoice reference switch (41/42/43). In that switch, 43 maps to a member named ReferenceSourceClientReference even though the comment says Project Order Number, so I confirm that value too.

A test should pin behaviour for each option. ServiceOptionId None yields "(None)". Project uses the project's code and loads projects. ExpenseType uses the expense type's name and loads expense types. Account source fixed copies the settings AccountCode. Account source expense type uses the type's account, and an expense type missing from the list still produces the validation error. A small assertion that each SynergyStrings member casts to its expected integer would also catch a later renumbering.